In the score ranking display, the local variables that hold each entry's saved year, month and day have unclear names. That makes the loop harder to read and maintain. They should get descriptive names, and what the ranking screen shows and stores must stay exactly the same.

Inside the ranking loop of ScoreSystem, three locals named tedatay, tedatam and tedatad read the PlayerPrefs strings "ranking Data h", "ranking Data m" and "ranking Data d" with the slot number appended, each defaulting to "-". They then go into the text of scoreDataY, scoreDataM and scoreDataD when those labels exist. What the names mean is unclear, and a reader has to work out from the label arrays that they are year, month and day. I am renaming them to rankYear, rankMonth and rankDay.

I deliberately leave the PlayerPrefs key strings alone, including the "h" for year. Changing them would orphan rankings players have already saved, so only the local identifiers change. They are locals, so no other code needs updating. The null checks on the labels and the "-" default stay as they are. Behaviour is unchanged. A check only needs to confirm that saved ranking dates still show up in the right year, month and day labels.